On the CapTheMau01 entry screen, a non-empty cell edit is supposed to tick that row's flag column. The edit handler looks for a column that does not match the one the table defines, so the auto-tick fails. The tick column needs a single name that the table, row building, edit handler and save all agree on.

Today the cell-change handler does two things when a cell gets a non-empty value. It reads the row's "chkChot" cell, casts it to bool, and sets it to true if it is false. Then it sets issaved to false. The table builder, however, adds its trailing bool column as "isSoaanCheck", and the Chon constant also points at "isSoaanCheck". The handler therefore probably refers to a column the grid does not have, and the row never gets ticked. I could point the handler at "isSoaanCheck" instead. I would rather rename the column to "CHECK" in one go, because that gives GetTable, the Chon constant and the handler one shared name.

The cast only holds if the cell contains a bool and not DBNull. The column's DefaultValue = false covers that for new rows. Rows built from saved entries depend on the row-building code clearing the column, and I still need to check that. I also need to check whether the save code, or any grid layout, reads the column by a literal string rather than through Chon. A test should edit a cell with a non-empty value and confirm two things: that row's CHECK becomes true, and issaved becomes false.